When a cedente record is loaded from a database row, several of its properties are left empty. CED_DESC, the status, the registration user and date, CED_OBS01 to CED_OBS05, and CED_INSTRUCT1 and CED_INSTRUCT2 are never filled from the row. Their values only reach the description field and the observation and instruction arrays. So if a caller loads a cedente and then saves it, those columns are written back as null and stored data is lost. Loading should fill these properties with the row's values, so that a load followed by an update keeps the record as it was.

Right now the row-loading block copies CED_DESC only into _DESCRIPTION. It copies CED_OBS01 to CED_OBS04 into the four slots of _CED_OBS0, and CED_INSTRUCT1 and CED_INSTRUCT2 into _INSTRUCTION. The comments already admit the problem: CED_DESC stays null, and a later Update would send that null. The separate CED_OBS01 to CED_OBS05 and CED_INSTRUCT1/2 properties are never set at all. Status, registration user and registration date are not read either, so they stay at their defaults. The object comes out of a load only half filled, and any update built from its properties drops those columns.

The simplest fix is to assign the backing fields directly from the row, right next to the places where the same columns are already read. The arrays and _DESCRIPTION stay as they are, because other code probably reads them. I could rewrite the array loops to feed the properties, or make the properties read through the arrays. But the arrays have only four observation slots while there are five observation columns, so tying them together would be awkward. Plain assignments keep both views filled and change nothing for existing readers. I also fix the comments so they stop describing the old gap.

There are a few edge cases. CED_REGDATE is a date, and Convert.ToDateTime on DBNull would throw, so I only assign it when the value is not DBNull; otherwise the field keeps its current value. The string columns go through ToString(), which turns DBNull into an empty string rather than null. An update after a load would therefore write empty strings where there were nulls. That is far better than losing data, but it is worth knowing. I still need to check that every query feeding this method selects CED_STATUS, CED_REGUSER, CED_REGDATE, CED_OBS05 and the others. Indexing a missing column on a DataRow throws, and the nearby comment about QUERYCEDENTE and QUERYCEDENTE2 suggests the selected columns vary.

A test should load a row with known values and check that CED_DESC, the status, the registration user and date, CED_OBS01 to CED_OBS05 and CED_INSTRUCT1/2 all match it. It should also check that the arrays and DESCRIPTION still hold what they held before. A second case should use a null CED_REGDATE and confirm that the load does not throw. Ideally a round trip of load then update should leave the stored row unchanged.